The cheat codes are stored at bare numeric positions 0 to 4, so nothing ties each key sequence to the cheat it should trigger. If that ordering drifts, a code silently fires the wrong cheat. Each code should be visibly tied to its cheat.

In Start, cheatCodes is made as a five-slot jagged array, and each slot gets a six-letter sequence at a literal index: "123fly" at 0, "hotaru" at 1, "axturl" at 2, "immoxf" at 3 and "speedz" at 4. The slots probably mean flying, removing enemies, no collision, not dying and speed, and the rest of the class probably checks matches through the named cheat index constants. The literals only work while the constant values happen to match that order. I will index each assignment with its constant, FLYING_CHEAT_INDEX through SPEED_CHEAT_INDEX, so the pairing reads directly.

The array size stays the literal 5. I need to check that the five constants are distinct and all fall within 0 to 4. If they are not, an assignment would go out of range, or two codes would share a slot and leave another slot null for Update to hit. The sequences themselves do not change. A test should type each code and check that it turns on the intended cheat and no other.